When a player drops a mine with the Y button, the mine and its two effect objects always appear one unit back along world z, no matter which way the car is facing. A car pointing along negative z drops the mine in front of itself, and a car turned sideways drops it off to the side. The mine should always land behind the car relative to its own heading, for every player. The rearward push already follows the car's facing, so the spawn point should match it. The behaviour should be the same across all four player weapon scripts.

In Tirgrenadej4, both mine-dropping branches build each spawn position from this.transform.position. They add 0.2 plus 0.0172 to y for the mine, or only 0.0172 for the two effect prefabs, and subtract a flat 1 from z. The comment above the first branch says the offset is on world z "whatever the car's facing." The force call right after already uses transform.forward * -fSpeed, so the mine is pushed backward along the car's own axis. It just starts from a point that ignores the car's rotation. That mismatch is the bug: only a car facing world +z gets its mine directly behind it.

My fix keeps the Vector3 construction with its x, the height offsets and an unmodified z, then subtracts transform.forward from the result. That places every object one unit back along the car's heading. I apply it to createprefab, createprefab2 and createprefab3 in both branches, so the mine and its effects stay together, and I rewrite the comment to describe the new behaviour. I considered using transform.TransformPoint with a local offset, but that would also rotate the height offset if the car is pitched. It would also look nothing like the existing force line. Subtracting forward is the smallest change and matches how the force is already expressed.

One edge case is tilt. If the car is pitched, transform.forward has a y component, so the spawn height moves slightly with slopes. I accept that, because the offset is one unit and the fixed height offsets stay in place. The effect clones still use their prefab rotations and the mine still takes GoTo's rotation. I am not changing either, only the position.

The same world-z offset appears in the other player scripts, Tir_GrenadeJ1, TirGrenadeJ2 and TirGrenadej3. They need the same edit in both of their branches so that all four players behave the same way. J2 and J3 set Boum.position after Instantiate rather than passing the position in. The subtraction of transform.forward still fits that form unchanged. Comments in those files that describe the world-z offset need rewording too.

The test should run for players 1 through 4 and turn every car to face the same way, 180, so that a world-z offset cannot pass by accident. After tapping Y, it should take the spawned mine clone's position minus the launcher object's position. It should then assert that this offset points backward along the car root's forward vector, with a dot product below -0.9. That pins down direction relative to heading rather than an exact world coordinate, which stays robust to the small height offset.